Publishing air freight prices from the detail grid goes wrong in two cases. If a row was deleted before publishing, the check loop fails on that row. Rows copied in for editing do not get saved again as new published records. Both cases should publish correctly.

The publish loop walks every row of dsCQuoteLibAirDetail.Tables[0] and reads row["POL"] and other fields to check them. A row the user deleted is still in Rows with RowState Deleted, and reading its current values throws. I skip those rows at the top of the loop. They are not being published, so they need no checks and no stamps, and the save still sees them as deletions.

The second problem is the order of steps. PublishDate and PublisherID are written before the SetAdded step. The comment says SetAdded only works on Unchanged rows. Writing those two fields first probably turns a copied Unchanged row into Modified, so it never gets marked Added and the save does not insert it again. I move the two stamps after SetAdded. A row that is already Added stays Added when fields are set, so typed-in and imported rows behave the same. A test should publish a mix of copied, newly typed and deleted rows, then check that the copied rows are inserted with the publisher and date set, and that the deleted row raises no error.